The list version of `spline` in the Calc code returns no result: it always hands back a null list. Callers need it to work. Given measured X/Y points in any order and a list of X values, it should return interpolated Y values from a natural cubic spline, and it should extend the end pieces for requests outside the data. Interpolation is the purpose of this helper, so this matters.

Right now `spline(measX, measY, requestX, out calcY)` just sets `calcY` to null, so anything that iterates the result fails. I'll make it a natural cubic spline, meaning the second derivatives are zero at both ends. First I sort the points through `sortLists`, since callers may pass unsorted data. Then I solve the tridiagonal system for the interior second derivatives with a forward sweep and a back substitution. Because `m`, `c` and `r` start at zero, the boundary conditions come for free and I need no general matrix solver. The existing file already has simpler interpolation paths, but a tridiagonal sweep is O(n) and needs nothing new. For each requested X I locate the interval with `findIndex(lh.lower, ...)` and evaluate the standard a/b cubic form.

This needs at least two points, which I'll document. Repeated X values would make an interval width zero and divide by it, so that stays the caller's concern. Extrapolation depends on `findIndex` clamping to the first or last interval, and I still need to check that it does. The single-value `spline` overload still needs a look to see whether it should route through this. Tests should cover these points. Every knot should come back as its own Y. Linear data should be reproduced exactly. Unsorted input should give the same result as sorted input. A small known natural-spline case should match, and so should one point beyond each end.